The job tests leave clutter behind and check less than they should. Each test run creates a fresh save folder under the system temp directory and never removes it, so temp space fills with game-test folders. The save-and-load test also doesn't confirm that current energy or a weapon's enchanted state survive a restart. The test that saves the player's place ignores which way the player faces. I want each test to clean up its own save folder. I want the round trip to prove that energy, enchantment and facing come back after loading, so a regression in saving them is caught.

Right now the JobTests constructor points PERSISTENT_DATA_PATH at a new folder in the temp path, named with a Guid, and starts the game. Nothing deletes that folder afterwards. The path is built inline and thrown away, so no cleanup step could reach it anyway. I'll keep the path in a field and make the class IDisposable. xUnit then calls Dispose after each test, and Dispose deletes the folder recursively, since saving writes files such as fogOfWar into it. A fixture shared across the class would not fit: every test needs its own empty save folder, and the per-instance constructor already gives it that.

The round-trip test sets day, time, max energy, fullness, weapon durability and hat durability, calls SaveAllItems, starts again and asserts each value. Current energy and weapons[1].isEnchanted are player-visible state that a save should keep, but the test never touches them. I'll set energyCurrent to 80, which sits above the max of 70 set beside it. That way a load that clamps energy to the max, or one that mixes energyCurrent up with maxEnergyCurrent, would fail. I'll set isEnchanted to true so the default of false cannot pass by accident.

The position test saves 5.7, 1, -3.2 and expects 5, 3, -3 back, so loading probably truncates the position and lifts the player's height. I'll give pltr a rotation of Euler(0, 90.7, 0) and expect a yaw of exactly 90 after the restart, on the guess that the facing is stored the same coarse way. If it turns out to be stored at full precision, that assertion needs another look. The exact equality also relies on eulerAngles turning a clean 90-degree yaw back into 90 with no float drift, which still needs checking.

Since every test now starts the game from scratch more reliably, GameScene.Build should also clear SceneManager.loading along with the player loop. Otherwise a load left from an earlier test might leak into the next one. Creator.UpdateObj2 changes alongside, and I'll leave its behaviour to its own tests.